Signing in through the SolmeDex web login leaves the app half signed in. The token cookie becomes an authorised session and the balance appears, but the app never records who the user is. Screens that need the user's identity, such as the profile tab, probably cannot load their info, documents and balance. This path should end in a fully usable session for every user, including one with a zero balance and no documents. The end-to-end test should show that it does.

When the SolmeDex web login finishes, the view model reads the token cookie and stores it in SystemResources.Resources.SportAuthToken. It then sets IsAuthorized and goes back. It never saves "UserId" to Secure storage. Other sign-in paths are checked through Secure.GetUserId, so the profile loading probably relies on that stored id. After a web login it would then have nothing valid to query with. The current test hides this because it stops once MainPage and the balance of 250.75 appear, and it never opens the profile.

I want the id saved before IsAuthorized flips, so anything that reacts to authorisation already sees it. The session has only a token, and SolmeDexServiceHelper.LoadBalance already works with that token and returns an object carrying an Id. So I use that call rather than adding another lookup. One edge case: if LoadBalance returns null, a null id gets saved. I still need to check how Secure.SaveData handles that.

The test becomes a theory with two users. Alice has a balance of 250.75 and two documents. Carol has 0 balance and 0 documents. Carol matters because a zero balance or an empty list could otherwise pass as "not loaded". After the balance check, the test opens the profile tab through Steps.ShowProfileTab. It waits until the UserName matches the signed-in user, the IdDocuments count and the balance match, and IsBusy is false. It then asserts the app is still authorised, so a failed profile load that signs the user out cannot slip through.